The metric conversion of the max peak torque list hides the unit check inside the for-loop condition, so it looks like an ordinary loop and is easy to misread or break later. I want the check to stand out clearly, with behavior unchanged.

At present the loop converting the max peak torque entries tests uomSetting == ProfileUOM.Metric as part of its continuation condition, next to i < list.Length. It works: when the setting is not metric the condition fails on the first test, so the body never runs and the list keeps its English values. But the unit check sits where a reader expects only a bound, and someone editing the loop could easily drop or reorder it. I'll move the check into its own if around a plain for-loop over list.

The body stays the same. Each entry goes through Convert.ToInt16, then ConvertFromEnglishToMetric with Unit.TorqueMetric, is rounded to zero decimals and written back as a string. Behavior should not change, including the case where list was set to the single value "1750". A test should confirm that metric settings give converted, rounded values, and that a non-metric setting leaves the list unchanged before SelectionIds is built from it.